The UI tests for the production line each carry their own copies of the same helpers. These helpers answer the supervisor password dialog, press a station button on its tab, reopen Main and save Company Setup. The copies have drifted apart. The pre-assembly tests type a literal "super" where the station PC tests read the application's supervisor password. Some copies reopen only Main and leave IO alone. I want one shared, consistent way to do these things across the test classes, so that a change to the password or to how Main reopens is made once and every test follows it.

At the moment PreAssemblyTests keeps its own Supervisor action, which casts the form to SupervisorPassword, types "super" and clicks OK. StationPcTests has a near-identical Supervisor that reads Mdi.SUPERVISORPASSWORD instead. If the seeded password ever changes, only one of them fails. PreAssemblyTests' Press walks up from the button to its TabPage, selects that tab and clicks. StationTests has a private Press doing the same walk, but it assigns the page to SelectedTab without a cast. So the same behaviour lives in three or four places, written slightly differently each time.

Reopening Main is the worst of the copies. PreAssemblyTests calls Line.OpenMain, closes Main and calls Line.OpenMain again. That leans on OpenMain noticing that Main is not visible and then closing IO and reopening both through the menu. StationPcTests closes Main and calls OpenMain. StationTests closes Main and clicks MainToolStripMenuItem directly, which leaves IO untouched. Line.OpenMain already knows the right sequence: it closes IO and Main and clicks Production > Main. But that sequence is buried behind its "already open, return" check, so nobody can ask for a forced reopen.

My plan is to move these into the Line module that every test class already uses. Line.ReopenMain will hold the close-IO, close-Main, click-menu sequence unconditionally. OpenMain will call it only when Main or IO is not visible, so its current behaviour is kept. Line.Supervisor becomes a Friend ReadOnly Action(Of Form) that types Mdi.SUPERVISORPASSWORD, so no test hardcodes the password. Line.Press(button) takes the tab-walking click and must still be called on the UI thread. I'll say in its comment why the tab matters: under Mono, a button on a hidden tab ignores clicks. StationPcTests' CompanySetup helper and its badge toggle become Line.CompanySetup and Line.RequireBadge. RequireBadge saves the checkbox and reopens Main, because Main only picks up Company Setup values when it loads. StationTests' inline requireBadge lambda can probably use it as well.

I could make each class's copies agree with one another instead. That would keep the duplication that caused the drift, so I prefer one shared copy. In PreAssemblyTests, Press shrinks to a Ui.Run that calls Line.Press and still forwards the dialog answers. Its ReopenMain still calls Line.OpenMain first and then Line.ReopenMain. I keep the OpenMain call so the one-time station setup inside OpenMain has run before the forced reopen. Every Press(..., Supervisor) call becomes Press(..., Line.Supervisor). So does the direct Supervisor(d) call in the wrong-password test, which needs a plain Action(Of Form) it can invoke on the dialog.

There are some edge cases. Closing IO when it is already closed has to be harmless, because ReopenMain always closes both. OpenMain used to do this too, but only after finding one of them hidden. Line.Supervisor reads Mdi.SUPERVISORPASSWORD inside the dialog callback. That callback probably runs on the UI thread, as the StationPcTests version already did. The cancel case in PreAssemblyTests keeps its own inline action that clicks Cancel_Button, because it is a different answer. StationTests' Supervisor(...) with explicit passwords stays local, since it feeds a wrong password first.

No new tests are needed. The existing fault reset, reject, accept and badge tests must behave exactly as before through the shared helpers. The totals grids after ReopenMain should list the new parts. StationTests' assertion that no messages appear after reopening should still hold, now that IO reopens as well.